When the chemical container reaction panel opens before any reaction has happened, its table should show the single row holding the empty message. Today that row is not shown properly: the panel treats even one row as overflowing and behaves as if it must scroll. Small tables should size to their rows, and scrolling should only begin once the table grows past a sensible size.

In `_PanelChemContainerFCS_S`, `FCSCount` tracks how many rows the table has, and `FCSCountLimit` is probably the threshold that decides whether the body grows to fit its rows or stays fixed and scrolls. `FCSCountLimit` is declared without an initializer, so it is 0 unless something assigns it, and I still need to check whether `Awake` or later setup ever does. If nothing assigns it before the first layout, any table with at least one row already counts as past the limit, including the lone empty-message row shown before any reaction. I'll give the field a default of 12 in its declaration. That way it holds before `Awake` and the first frame run, with no dependence on setup order. Working the limit out from the panel's height is another option, but a fixed row count is simpler and keeps the behaviour easy to predict.

Edge cases are tables right at the limit and just past it. The comparison that uses the limit should be checked so I know which side 12 falls on. The test builds the row and panel the way their prefabs ship, with an object registered in `Lab3D.labObjs` and selected. It enables the panel, runs one frame, and asserts that the body's `sizeDelta.y` equals one row height, 19.5. That pins down that a table which fits is not sized as a scrolling one.